Several of the Misc format test classes (KewTech/Fluke, Wavecom, Sonel) each carry their own copy of the code that forces the invariant culture for a test and restores it afterwards. Consolidate that into one shared place, so every format test gets the same culture handling and new test classes cannot forget it.

Today each of these test classes implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and puts the saved culture back in Dispose. The reason is that the formats print and parse numbers with the current culture, so expected strings like decimal values would break on a machine with a comma decimal separator. The same three lines are copied into KewTechFlukeTests, WavecomTests and SonelTests, and a future format test could easily leave them out.

I'll put an abstract InvariantCultureTests base class next to the MiscSamples helpers, with a protected constructor and a public Dispose. xUnit still sees each sealed test class as IDisposable through the base, so per-test setup and teardown behave the same. The derived classes have no constructor logic of their own, so the order of setup doesn't matter. A base class fits better than a shared fixture because CurrentCulture has to be set on each test instance. With that in place, each test file no longer needs its System.Globalization import. In SonelTests, the ZenlaLix.Dal.Exceptions using also goes, which is worth checking so it doesn't break anything. The existing tests already cover this, and they should pass unchanged.